This knitting-element storage code is hard to read because nearly every access to an element's metadata is wrapped in an explicit cast to the metadata interface. The same applies to a few other casts whose types the compiler already knows. The noise hides what the save, load, clone and database-write paths actually do, and it makes reviews of this area slower than they need to be. Please strip these redundant casts here and in the related data files. The compiled behaviour must stay exactly the same, and the code should read as plain property access.

The save path, the clone path, SaveKED, the database delete and insert, and the load path that restores description, parent, thumbnail and name all reach into element metadata the same way. Each one writes `((IKnittingElementMetaData)x.MetaData).Something`. That covers `LastModified`, `Id`, `IsEmpty`, `IsFixedSize`, `Description`, `FabricType`, `Name`, `ModificationHistory`, `Thumbnail`, `Parent` and `IsModified`. I expect `MetaData` on `IKnittingElementData` is already exposed as `IKnittingElementMetaData`, or as an interface derived from it, so the casts are probably no-ops that only add parentheses. Before I remove them I still need to confirm the declared type of `MetaData`.

That check matters more than it first looks. If `MetaData` were typed as a derived interface that hides any of these members with `new`, dropping the cast would quietly bind to a different member. If it were typed as something unrelated, the cast would be a real runtime conversion. I'll confirm the declaration and scan for hiding members on the names above before touching anything. If both checks come back clean, removing the cast is purely cosmetic and the generated calls are identical.

One removal is not about metadata. In SaveKED, `Width` is set from a conditional where the Background branch casts `Format.Width` to `int?` and the other branch is `null`. Without the cast, this compiles only if the project's C# version supports target-typed conditional expressions. The target is the nullable `Width` property, so the result should still be the same. I need to check the language version the project builds with rather than assume it. If that support is missing, the `(int?)` has to stay. Either way, Background elements keep their width and every other type stores null.

I'm deliberately leaving the surrounding logic as it is, including its odd corners. The first `Changed` history entry sets the modification data. The reversed walk lets the last `Created` or `Imported` entry in list order set the creation date. Fixed-size elements save an empty description. The load path resets `IsModified` to false after restoring stored state. The whole point is zero behavioural difference, so mixing in any fix would make the cleanup impossible to review as mechanical.

The same kind of cleanup belongs in the related files so the area ends up consistent. That includes the import path that declares the header and creates the element from the imported ID, and the folder search's `Childrens` conditional. It also includes the take-down state hash and key computations, the transaction-manager call in the fill options, and the enum casts on the attribute-error calls. Each of those needs the same check: the remaining expression must have the same static type and bind to the same overload. For the hashes, the cast to `byte` stays because it sets the width of the instruction value. Only the outer `int` cast goes, and it is implicit anyway. For the `AddError`/`AddWarning` calls, I'll confirm that no overload taking the specific enum type would now be picked over the `Enum` one.

For verification, a clean build is the first gate. Beyond that, I want tests that confirm unchanged results rather than new behaviour. Saving a fixed-size element should store an empty description. A non-Background element should store a null width, and a Background element its format width. The created and modified fields should follow the history rules above. A loaded element should come back with the stored name, description, parent and thumbnail, and with `IsModified` false. A clone should register and use its new ID. Existing round-trip tests over this area should pass unmodified.